In the bike scenes, Scene8's Play button skips ahead to Scene10 with no ad, the same destination as Scene9. So players who finish Scene8 never see Scene9, and the interstitial ad that belongs on that step never shows. Scene8's Play should open Scene9 through the loading screen, with an interstitial ad on the way. Scene9 should still go on to Scene10 with no ad. The tests should cover both paths, including Scene8's tapped buttons being disabled with a click sound, so the scene order cannot quietly break again.

Right now scene8.btnPlayF sets LoadingScene.SceneNumber to 10, and its comment says this opens "Scene10" with no ad because 10 is not an ad number. scene9 does the same, and its comment even says "same target as scene8". That is the bug: Scene9 is unreachable from Scene8. The fix in the game code is small. I set the number to 9 and rewrite both comments so scene9's no longer points at scene8. The 9 should bring an interstitial on the way, and the test has to confirm that rather than assume it.

The tests need more thought. BuildingTheBikeBringsButton9 builds the bike on a scene8 and calls Play with 10, but that check of where Play goes only holds for scene9 after the fix. I move that test onto scene9. I also fold in what SecondBikeStandMovesIn checked: the bottom banner request, the turning wheel1, and Stand2 at 4.41, 1.99. I check Stand2 inside the drop loop, so the stand is also pinned while parts are added. Scene9 keeps Play(…, 10, true), and the extra flag is probably the music-kept case, since scene9 calls DontDestroyOnLoad on bgSound.

For scene8 I write a new test. It taps btn1F and btn2F and checks that btnOn11 and btnOn22 become disabled and that click4 plays each time, stopping the sound in between so the second check means something. It also waits for btnOn1 to tint to 0.2 red, checks that the wheel turns, and then plays with 9. To see Scene9 actually open, I need the loading screen without the Fresh reset, which would throw away the number scene8 just set. So I split the loading setup in Host into a Loading() helper that the existing entry point also calls. After about five seconds, the test asserts exactly one interstitial request and that Scene9 is the active scene. The exact timing may need tuning against LoadingScene's delay.